Several callers build a TugaSifra code field with fewer arguments than the constructors now accept. Some leave out the error provider and the "may be empty" flag. Others pass only the code name, length, control and the alphanumeric-code flag. These calls do not compile, so every call site would otherwise need dummy Nothing/False arguments. The constructors should accept these shorter forms, default to no error provider and not allowing empty. A Nothing in the fourth position should still be taken as the error provider.

Today both the (KojSifr, opstoIme, errProv, MozePrazna) and (KojSifr, Dolz, opstoIme, errProv, MozePrazna) constructors require every argument. Both overloads that take DaliAlfaSifra also require an errProv after it. So a call such as New TugaSifra(name, 6, ctl) does not compile, and neither does New TugaSifra(name, 6, ctl, True). The same trimming is happening across the project: several Podigni overloads and the combo box constructors are getting optional trailing parameters. This class has to follow so that the shortened call sites build.

Making errProv and MozePrazna Optional with defaults of Nothing and False covers the first two constructors. The DaliAlfaSifra case needs more care. I could add a four-argument overload with a Boolean fourth parameter. Then a call ending in a literal Nothing would match both it and the Dolz/errProv constructor, because Nothing converts to both Boolean and ErrorProvider, and the call would become ambiguous. If I type the new parameter as Object instead, ErrorProvider is the more specific match for Nothing, so Nothing still reaches errProv. A Boolean argument can only widen to Object, so it lands in the new overload. That overload then forwards with CBool(DaliAlfaSifra) and Nothing to the existing (…, DaliAlfaSifra, errProv) constructor, which keeps overwriting AlfaSifra after CistNov. I still need to confirm that no call site now lands on a different overload than before.

The cost is weaker compile-time checking in that slot. A string or other value passed there compiles, and CBool either converts it or throws at run time. A test should check that (name, len, ctl) and (name, len, ctl, Nothing) build with no error provider and MozePrazna False. It should also check that (name, len, ctl, True) and (…, False) set AlfaSifra to the value passed.